The USB/RNDIS adapter path has tests, but nothing covers what happens when a network address comes up while network search is switched on or off. I want a test that proves the form probes a newly available address only when network discovery is enabled from its menu, and stays silent otherwise. A regression here would either flood networks or miss devices.

The form handles a new address in its non-public UpIPAdress method, which takes a NetworkAddress. The existing tests already call private members through reflection and check the shared _log. The handler probably logs "IP up <address>: <interface>" every time. It probably sends a discovery probe only when the smiNetDiscovery menu item is checked, and I still need to confirm that in the form code. No production code needs to change. This is a test addition, so I follow the existing conventions: reflection for the method, the Member helper for the menu item, and PerformClick to toggle discovery the way a user would.

For the test I use a loopback NetworkAddress with mask 255.0.0.0, interface "lo" and IsUp true. A UdpClient bound to port 12345 stands in for the device. The first call, with discovery off, must log "IP up 127.0.0.1: lo", and Receive must throw SocketException. The 2500 ms ReceiveTimeout keeps that check bounded instead of hanging. After the click, a second call must deliver the probe, and the test pins its payload to "0123456789ab". Binding to IPAddress.Any can fail if port 12345 is already taken on the machine, so that is worth keeping in mind.